The table definition classes in CYREVIA.Mercury.DataObjects.TableDefinitions still declare their columns against the enum name DataFieldTypes. The data field type enum is now singular, DataFieldType, and that is the name new code is meant to use. The definitions should point at the current name so the project builds and reads consistently. This covers the GTT_* columns in this file and the matching column definitions in the other table classes. The Number, Date and String member names stay as they are.

Each column in this class is a private static DataField built with a column name and a type, then exposed through a static property such as _GTT_ID. The type argument currently names DataFieldTypes.Number, .Date or .String. Since the enum is being renamed to the singular DataFieldType, every construction site that uses the plural name has to follow. The member names stay the same, so in this file the fix only swaps the qualifier on GTT_ID, GTT_REGDATE, GTT_DESCRIPTION, GTT_STATUS and GTT_REGUSER. Each column keeps its type (Number, Date or String) and its column name string.

I could keep the old plural name as an alias, but C# has no clean enum alias across files, and a using-alias in every file is more noise than just fixing the references. The same rewrite is needed in the sibling definitions, including the GTC_*, USRPD_*, DSU_* and URH_* classes. I still need to search the whole project for any remaining DataFieldTypes uses, including code outside TableDefinitions that switches on the type. A compile is the main check. A small test could assert that _GTT_REGDATE reports Date and _GTT_ID reports Number, so a slip into the wrong member during the edit gets caught.